Several scripts carry misspelled identifiers. The asset bundle loaders in BgmController and StorySceneController name their local request `creatRequest`. The bonus-time helpers in GameHomeLayer and UpdateLevelBar are spelled `SetBounsTime` and `setBounsTime`. Correct these spellings so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

In BgmController, both the bgm loader coroutine and `LoadDefault` take the path and drop its first eight characters with `path.Substring(8, path.Length-8)`. They pass the result to `AssetBundle.LoadFromFileAsync`, hold the returned `AssetBundleCreateRequest` in a local called `creatRequest`, yield on it, and then read `.assetBundle` from it. The variable is local to each method, so renaming it to `createRequest` touches only those two methods. The substring logic, the yields and the assignments to `bgmAssetBundle` and `defaultbgmAssetBundle` stay as they are. This is a pure rename, not a chance to fix that fragile eight-character assumption. I'll leave the path handling alone so nothing about loading changes.

StorySceneController has the same local in its scene bgm coroutine and gets the same rename. The `SetBounsTime` and `setBounsTime` helpers are private or default-access methods. Renaming each one means updating every call site in its own class. I can confirm GameHomeLayer's three calls and UpdateLevelBar's four calls. Because these methods aren't public, nothing outside those classes should break. I'd still search the project for any reflection-based or SendMessage-style use of the old names before assuming that. The check is simply that the project compiles and that bgm loading and the bonus counter look the same as before.